The performance status enum lets one status go by several names (Withdrawn and WithDrawn, Ok and Active, and others). Reports, result output and converters mix these spellings, so readers cannot tell which is meant, and the enum's name lookups are ambiguous. Each status should have one name, used the same way everywhere, with report output unchanged.

Today this team-data section helper sets isArtistic from CompetitionType.OWG. Its status switch groups Disqualified with DisqualifiedForUnsportsmanlikeBehaviour and Withdrawn, and those two are only aliases of DisqualifiedForUnsportsmanlike and WithDrawn. Once the alias members go from PerformanceStatus, this code stops compiling, so I point the cases at the canonical members. I also move the OWG check to the full OlympicWinterGames member, in line with the legend helper. Because each alias has the same underlying value as its canonical member, the switch matches the same statuses as before. An accredited entry that is disqualified or withdrawn still gets its status mark, and any other entry still gets a blank cell.

The same rename is needed wherever the aliases appear: schedule, athlete, cumulative results and the DTO converter. I still need to search the rest of the project for Ok, WD, DSQ, DNS, Scheduled, Normal, Performed and NotPerformed. I also need to check that nothing parses statuses by those strings. A test should confirm that disqualified and withdrawn accredited entries print their marks and that OWG hides the second-entry columns.